Undoing a reschedule in the calendar does not work. Undo for a date, route or service change either fails outright or leaves the stop in its new state; after a route or service change it even re-applies the change. Undo should put each affected stop back to the date, route and service it had before the change. This applies to single-stop moves, multi-selection moves and service toggles. The move validation also misses a case. A move to a row on a different route plus a new date is allowed whenever the account stays the same, so two things change at once. That should be rejected too.

The undo routine walks the actions for the session being reverted and reads `action.OriginalAppointment` from each one. Nothing ever fills that property in. The menu route and date handlers, the drag handlers for single and multiple selections, and the service handler all push a `RescheduleStopAction` with only `SessionId`, `Action` and the new value. The comment in the undo loop says as much. So `appt` is null there, and the Date branch dereferences it right away when it assigns `NewDate`.

Even with a non-null appointment the branches would not revert anything. The Route branch calls `RescheduleStop(appt, null, action.RouteId, null)`, and `action.RouteId` is the new route that was just applied. The Service branch passes `action.Service`, which is likewise the new value. The Date branch passes `appt.StartDate`, which is closer to right. Still, it goes through the same forward path, and that path works out a move from the appointment's current state and the requested change.

My plan has two parts. First, every place that pushes an undo action records the appointment as it was before the change. In the single-stop handlers that is `appointment`. In the multi-selection path the first branch uses `this.selectedAppointments[0]` and the loop uses `sappt`. Second, reverting stops reusing `RescheduleStop`. I'll add a small restore helper that calls `ClientProxy.Instance.SaveRescheduleAccount` directly with the original values. That means `AccountId`, `ScheduleRouteId`, `LocationId` (0 mapped to null), `ScheduledDate` and `Service` (null treated as true) to identify and describe the stop, and `StartDate`, `RouteId` and `VisitTypeId` as the target, with the final flag false. All three kinds of action then revert the same way, by writing back the stored date and route. That is simpler than computing an inverse per kind through a method built for forward moves.

One thing to verify is that the stored reference really still holds the old values when undo runs. The action keeps the same object that `RescheduleStop` received, not a copy. I need to check that `RescheduleStop` and the refresh after it only touch `NewDate` and `NewRouteId` and never overwrite `StartDate`, `RouteId` or `Service` on that object. If they do, I'll need a snapshot. The Date branch still sets `NewDate` and `NewRouteId` on the appointment before restoring. That is harmless as long as the helper ignores those fields, which it does. I'll also check the meaning of the final boolean passed to `SaveRescheduleAccount`.

The validation change is separate but related. The check that rejects changing route and date in one move currently also requires the account to differ. So dropping a stop on the same account's row for another route, with a new date, passes. It changes both things, yet the undo entry records only one kind of action. I'll drop the account condition so that a route difference plus a date difference is always rejected. The comment will say "another route" instead of "another account and route".

Tests should cover each case. Undo after a route move restores the old route, undo after a date move restores the old start date, and undo after a service toggle restores the previous service flag. Undo of a multi-selection session restores every stop in it, and the undo stack is empty for that session afterwards. Undo does not throw. Validation must reject a move that changes both route and date for the same account, while still allowing a move that changes only one of them.